Reports whose names contain characters that file names cannot hold, such as the "/" in "Res/Comm ...", fail to save or land at a wrong path. The generated report file name should turn such characters into "-" so that every report can be written.

Right now the function builds the file name by joining the report name directly to a timestamp formatted as "yyyyMMdd_hhmmss" and the extension, then running that through Combine with the target path. The report name is used raw. A name like "Res/Comm ..." carries a "/", which Combine or the file system probably reads as a directory separator, so the save fails or goes somewhere else. Other invalid characters cause the same kind of trouble.

I'll split the report name on GetInvalidFileNameChars and join the pieces with "-". This covers every character GetInvalidFileNameChars returns, not only "/", and I don't have to keep a hand-written list. A run of several invalid characters in a row gives several dashes, which is acceptable. The path argument stays as it is, since only the name part needs cleaning. I also need to update the comment. A test should check that "Res/Comm" turns into "Res-Comm" followed by the timestamp and the extension, and that a name without invalid characters comes through unchanged.